The skill spawning code in SkillPool is hard to read. It keeps a throwaway local called `name` just to build the pool key. It calls the spawned unit `tmpItem`, which is a vague name. The same kind of cleanup is happening in the box, effect and AI code. I want this method to read just as clearly, and its behaviour must stay exactly the same.

In SkillPool the spawn method builds a string local `name` from "Pool_" plus the prefab's name. It passes that local to `Singletons.Get<Pool_Comp>` and never uses it again. This local also shadows the MonoBehaviour's own `name` property, which is a small readability trap. The spawned unit lives in `tmpItem`, although it isn't temporary at all. It gets `Info(target)`, is activated, is placed 7 units outside the target on the target's x side, has its scale reset, and is added to `createSkillList`. BoxPool and EffectPool build their pool keys the same way with a `tag` local, so I'll inline the key straight into the `Get` call in all three for consistency. I'll rename `tmpItem` to `item` rather than something longer. The method is short, and `item` matches the SkillItem type.

This is a pure rename and inline, so the order of operations has to stay as it is. `Info(target)` still runs before the position is set, because the comment depends on that. The redundant `GetComponent<SkillItem>()` on an object that is already a SkillItem stays untouched, so nothing beyond naming changes. A check only needs to confirm that skills still spawn from the right named pool, at ±7 on x, and that they are still tracked in `createSkillList`.